The grid import formats do not agree on one contract. Each one names the same operations differently: reading values for a time step, its display label, writing rainfall onto a layer, renaming. So shared code cannot treat them alike, and the timeseries grid layer no longer lines up with the common import-format base. I want this layer to implement the same shared contract as the McGill, NetCDF and HRAP formats. Its current behaviour should stay as it is.

TimeseriesGridLayer overrides a Name property. The setter returns early when the value is unchanged and only stores a new name if Validate(value) passes, so a bad rename keeps the old name. GetValuesFor looks the key up in timeIndex and, on a miss, falls back to index 0, the first time step. WriteRainfall writes values in shapeUids order. GetDisplayName returns "Timeseries Grid". Apply sets the applying flag, calls Validate(this.Name) and clears the flag in a finally block.

ImportFormatBase is moving to one set of names that every format overrides: TryGetValues, ApplyRainfallValues, GetVersion, and title access through GetTitle/SetTitle methods instead of a property. The McGill, NetCDF and HRAP classes move to the same names. I will map each member across one to one and keep each body as it is. The rename guard moves into a SetTitle override that compares with base.GetTitle() and calls base.SetTitle only after validation passes. Apply can no longer be an override because the base probably no longer declares it, which matches McGillGridLayer dropping override on LoadLookup. It becomes a plain internal method that validates against GetTitle(). I still need to check that every caller of Apply reaches it through the concrete type, and that nothing still reads the old Name property or calls the old method names.

Tests should pin four things. Setting an invalid title leaves the old title in place, and setting the same title skips validation. TryGetValues with an unknown key returns the first time step's values and max. GetVersion returns "Timeseries Grid". Apply always resets applying, even when Validate throws.